The getters for the low and high difference VAT bounds in the document domain class parse a header value into a temporary int and then return it wrapped in Money. Both should return the parsed value directly. This matches a wider cleanup of needless locals and keeps behaviour the same.

Each bound getter reads its header string, DocumentHeaderKey.LowDifferenceSumTotalVATBound or HiDifferenceSumTotalVATBound, and runs it through System.Convert.ToInt32 into a local named temp. The next line is return new Money(temp), so the local adds nothing. For the high bound there is an extra step first: when IsHeaderValueEmpty is true, the getter returns a default Money. I will fold the parse into the Money constructor call and leave everything else in place. That includes the empty check, the try/catch that logs and rethrows, and the comment above the low-bound parse. Other files in the same sweep remove similar locals, so the style stays consistent.

Behaviour should not change. A non-numeric header still makes Convert throw inside the same try, and the catch still runs. I will not change how parsing works, for example by switching to TryParse, because that would change the error path. Existing tests should cover it: a numeric header gives the matching Money, an empty high-bound header gives the default Money, and a bad value still throws.